The purchase success popup in PurchasingViewManager reads the diamond and energy amounts of a product record through GetAmount(). Other parts of the same class read the same kind of value through many differently named accessors, and those are being brought under a single GetValue() call. This spot still uses the old name, so it is out of step with the rest. Please move it onto GetValue() so every reader goes through one accessor. Which popup appears, and the amounts it shows, must not change for any record.

Today, after a validated purchase, this code picks one of four success popups based on the product record, rewardObjectFragment. If the record is null, or both FirstId and SecondId report zero, it shows the plain congratulations popup. If both are non-zero, it calls ShowDiamondsAndEnergy with both amounts. If only FirstId is non-zero, it calls ShowDiamonds. Otherwise it falls to ShowEnergy with SecondId's amount. The comment above spells this out: FirstId 0 and SecondId 50 ends up in ShowEnergy(50). The same four-way choice appears twice. The first copy closes through OnPurchasingViewLeave, and the outer else-if chain closes through OnPurchaseSuccessClosed. Every amount read there goes through GetAmount().

The need is consistency, not a bug in the branching. Elsewhere in PurchasingViewManager these same id fields and the account currency fields are read through a scatter of names: GetValue2, GetValue4, GetValueA through GetValueH, GetPrimaryAmount, GetBaseAmount, GetFreeValue and so on. Those are all being folded into GetValue(), which some of those call sites already use. If GetAmount() stays here, this block is the odd one out. It probably also keeps an accessor alive that could otherwise go. Before I switch, I still need to check that GetAmount() and GetValue() return the same number for FirstId and SecondId. If GetAmount applies any conversion or default, a rename would quietly change what the popups display.

I considered keeping GetAmount as a thin alias that forwards to GetValue. That would avoid touching this block, but the point is one name at every call site, and an alias keeps two. I also considered reading FirstId and SecondId once into locals, since each branch calls the accessor several times. That would be tidier, but it changes the shape of both chains, and I'd rather this stay a pure accessor swap that is easy to check against the sibling code. So I replace each GetAmount() with GetValue() in the conditions and in the arguments to ShowDiamondsAndEnergy, ShowDiamonds and ShowEnergy, in both copies. The plain-popup calls, callbacks, ViewId.popupPurchaseSuccess and the 0f argument stay exactly as they are.

The edge cases are in the conditions, so I keep them character for character apart from the method name. The null check must stay on the left of the || so the accessor is never called on a missing record. The both-zero test must stay an && of two == 0 comparisons. The later branches rely on the earlier ones having ruled out null and both-zero, and that ordering does not move. Negative amounts would count as non-zero here, as they do now.

Beyond this file, the other partial-class files of PurchasingViewManager get the same treatment. Any other callers of GetAmount in the project still need a look before that accessor could be dropped.

A test should pin the branch choice and the values passed for each case: a null record, both zero, both non-zero, FirstId only, and SecondId only (FirstId 0, SecondId 50 should yield ShowEnergy(50)). It should cover both close-callback variants. It should also check directly that GetValue() on these id fields matches what GetAmount() returned, so the popups show the same numbers as before.